In the album-listing code, the layout parameters that every album tile is added with sit in a variable called Param_2, a name that says nothing about its purpose. Give it a descriptive name so readers can follow the tile-building loop without changing behaviour.

The method queries the content resolver for albums, sorted by "MAX(datetaken) DESC", and builds one LinearLayout.LayoutParams with MatchParent width, WrapContent height and margins of 4 on every side. Each row of the cursor then becomes a Tile, which is added to pnlAlbums with that shared params object. The only problem is the name Param_2. It is unclear what it refers to, and the "2" suggests a sibling that does not exist here. I'll rename it tileParams, because it holds the parameters every Tile is added with.

This is a local variable, so only its declaration, the SetMargins call and the AddView call inside the loop need to change. No other file refers to it. The width, height, margins and the single shared instance stay as they are. No new test is needed beyond checking that the build passes and the album tiles still lay out as before.